Bulk-updating tables wipes out data. When several tables are saved at once, every column that is not in the edit (for example, creation info or other stored fields) gets reset to its default value. Only the edited fields (name, chair count, group, active flag, update date) should change. All other stored values on each table must stay as they were.

The bulk table update currently builds a fresh, detached Table for every incoming item. It fills in only Id, Name, ChairCount, TableGroupId, Deleted, UpdateDate and Active, then hands the list to UpdateRangeAsyncExt. Because the entities are new, the range update writes every column, so anything not set falls back to its default and overwrites what is stored. This also forces Deleted to false. The fix is to load each row from context.Tables by Id, mutate only the edited fields and pass the tracked entities to the same range update. I stop forcing Deleted, so it keeps its stored value. A missing Id is reported through ProcessCheckManager.CheckGetError with TableNotFound. Before, the update would simply have failed or misbehaved.

Loading row by row costs one query per table. A single query with Contains would be cheaper, but per-row loading keeps the not-found check simple. A test should update a table that has extra stored fields set and assert that those fields survive while the edited fields change. It should also check that an unknown Id returns TableNotFound.